The private media download loop in the synchronization service gives its per-item database context the name `db2`. The number says nothing about what the context is for. It also suggests a second copy of something, so a reader has to work out that it is a fresh context opened for each media item. The same kind of leftover numbered or meaningless local names shows up in several other places in the client. I want this loop to read clearly, with its names stating their purpose, and with behaviour, error codes and file handling unchanged.

The loop walks the remote media items and reports progress. Every 20 items it yields when a progress listener exists. It calls `Authorize()`, then opens a new context from `factory()` with `await using`. That context serves four purposes. It looks up an existing `ProjectMediaFiles` row by id. If there is no such row, it looks for a reusable row with the same project, hash, unit and category. It checks that a referenced `PropertyUnit` belongs to the project. After the download has been verified and moved into place, it confirms ownership under the local gate through `PrivateInventoryStore.Owned` and saves either the updated path or a new row. The context lives for exactly one iteration and is disposed when that iteration ends.

The problem is only the name. `db2` tells the reader neither that the context is scoped to one item nor why it exists next to whatever context the method probably opened earlier. Reading the ownership check and the save, a reader could reasonably suspect that two contexts are being mixed. A name like `itemDb` states the real scope: one context per item, created and thrown away inside the loop body.

I am keeping this a plain rename. Hoisting a single context out of the loop would change tracking behaviour across items, because rows added or modified for one item would stay tracked for the next. It would also change what each `SaveChangesAsync` flushes. Splitting the body into helper methods would be the larger readability win on these dense lines, but it would turn a naming cleanup into a restructuring of code that handles hashes, temp files and denial paths. That deserves its own review. For the same reason I leave the one-line formatting as it is, so the behavioural lines stay easy to compare.

There are edge cases to confirm before renaming. `itemDb` must not collide with any other identifier in the method; I still need to check the enclosing scope for that. Every use has to move together: the id lookup, the fallback lookup, the unit check, the `Owned` call, the `Add` and both `SaveChangesAsync` calls. A missed one would either fail to compile or, worse, resolve to an outer context if one with the old name existed. The `continue` inside the `try` for reused rows still runs the `finally` that deletes the temp file, and the rename does not touch that. The error strings `private_inventory_denied` and `private_media_pending` stay exactly as they are.

The same cleanup applies elsewhere. `text2` in the server client's error parsing becomes a name for the `detail` element. `flag` in the ownership conflict window becomes a name saying there is no registered owner. `living2` and `gross2` in the price-per-area formatter become rate names. The copied `key1`/`current1` locals and the aliased `openFileDialog2` go away. The upload result set in the ownership change request window is misnamed, because the message logic treats membership as "still pending". Its name and the comment describing what the returned set means need to match that reading. A stray issue reference in a test summary comment also goes.

For tests, nothing new is strictly needed for a rename. The existing synchronization tests should keep passing without edits. The behaviours worth having pinned are these. A remote item whose id matches a row in another project is denied. A matching row whose hash differs is denied. An existing file that verifies is kept without a download. A reused row only gets its path updated. A new row carries the remote metadata and is marked assignment-confirmed. The temp file never survives, whether the item succeeds or fails.